In the encryption path, the local holding the per-message ECDH key pair is called `emphKeyPair`, an unclear abbreviation of "ephemeral". It reads like a typo and obscures intent in code that reviewers scrutinize closely. It should carry a clear, fully spelled-out name with no change in behaviour.

In `Encrypt`, the code asks `_randomKeyGenerator.GenerateNewECDHKey()` for a fresh key pair on every call and stores it in `emphKeyPair`. It then casts `Private` and `Public` to `ECPrivateKeyParameters` and `ECPublicKeyParameters`, fetches the VAU public key, derives a shared secret and encrypts with `AesGcm`. The comment already says "ephemeral key pair", but the variable name abbreviates that word oddly. I'll rename it to `ephemeralKeyPair` so the name matches the comment. The two casts keep their names, because `privateKey` and `publicKey` are already clear. Nothing else in the flow changes.

In `RandomKeyGenerator`, a local with the same name exists only to be returned. Returning `generator.GenerateKeyPair()` directly is simpler, and the term then lives mainly at the call site. This is a pure refactor, so the existing encryption tests should keep passing without edits and no new test is needed.